Several of the generated hook wrappers refer to Unity types by partial names such as UnityEngine.Vector2, or bare Vector2, Vector3 and MaterialPropertyBlock. Inside namespaces under On, those names can bind to the hook namespace On.UnityEngine, or to a hook class in it, instead of the real Unity type. The G_RamManager SetPosition hook is one case. The result is either a build failure or a reflection lookup that does not match the real method signature. Every Unity type in delegate signatures and in GetMethod type arrays should resolve to the actual UnityEngine type, so that subscribing to the hooks works.

The SetPosition hook lives in namespace On.Tayx.Graphy.Ram. Its orig_SetPosition and hook_SetPosition delegates declare the offset parameter as UnityEngine.Vector2. The add and remove accessors pass typeof(UnityEngine.Vector2) to GetMethod. C# resolves that leading UnityEngine by walking outward through the enclosing namespaces. On the way it reaches On, and the project defines an On.UnityEngine namespace, so the lookup probably stops there rather than reaching the global UnityEngine. That gives either no such type or an On.UnityEngine.Vector2 hook class. Neither is the struct that G_RamManager.SetPosition actually takes.

Files declared directly in namespace On.UnityEngine have a similar problem. There a bare Vector2 or MaterialPropertyBlock is looked up in the enclosing namespace before any using directive applies. If a hook class with that name exists there, it wins. I don't want a using alias or a rename of the hook namespace. The other members in these files already write global::Tayx..., global::System... and global::UnityEngine.Joint2D. Writing global::UnityEngine.X everywhere matches that convention and is unambiguous no matter which namespace the wrapper sits in.

The edge cases are type positions that are easy to miss:
- the return type, as in GetReactionForce returning Vector2
- array element types, as in Vector2[]
- generic arguments, as in List<Vector2>
- the Type arrays handed to GetMethod

A wrong type in a signature is a compile problem. A wrong type in the GetMethod array is worse: if it still compiles, GetMethod probably returns null for that overload, and the failure only shows up when someone subscribes. So each add/remove accessor and its matching delegates have to use the same fully qualified names. Other short names still appear in these files, such as EventModifiers and the unqualified delegate types inside the On.UnityEngine files, and they need a look. I'll only touch the ones that can collide.

For testing, the project must compile. Then, for SetPosition, GetReactionForce, the two GetPath overloads, SampleHeight, RemoveTrees and the splat property block methods, a test should resolve the MethodInfo with the same type arrays the accessors use and assert it is non-null. It should also subscribe and unsubscribe a handler on SetPosition without an exception.